Clip hash codes collide when the JSON of a ClipConfig contains non-ASCII characters. Two configs that differ only in such characters get the same hash, so a changed clip can look unchanged. The hash should differ whenever the serialized ClipConfig text differs.

Today ComputeHashCode serializes clip.ClipConfig with JsonConvert.SerializeObject and feeds Encoding.ASCII bytes into MD5. ASCII encoding replaces every character outside the range with '?', so umlauts and other non-ASCII text collapse and distinct configs share a digest. The existing comment even admits this. The fix is to take the UTF-8 bytes instead. UTF-8 is lossless for any string, and for pure ASCII input it yields the same bytes, so hashes of ASCII-only configs stay the same. The hex digest format stays as it is. I'm not switching to UTF-16 or another hash algorithm, because that would change every existing hash.

Related work elsewhere escapes keys and values with JsonConvert.ToString when override JSON is built by hand, so the JSON that gets hashed is well formed. A test should show that two configs differing only in a non-ASCII character get different hashes, and that an ASCII-only config keeps its previous hash.